The collection of rich media configurations on an annotation gets out of sync with the underlying Configurations array. Inserting a configuration anywhere except the end still appends it to the array, so the array order differs from the list order. After that, replacing or removing an item by list index changes the wrong array entry. The saved PDF can then hold configurations in the wrong order, or keep stale ones while dropping others. Inserts, replacements and removals at any position should keep the array matching the list.

Today InsertItem always calls confs.Add with the new configuration's PrintServer, whatever the index. A comment already admits that the array matches the list only for inserts at the end. SetItem writes confs[index], and RemoveItem calls confs.RemoveAt(index). Both assume list and array are still aligned. So one middle insert breaks alignment, and every later index-based edit hits the wrong array entry.

Instead of trusting list indices, I will locate entries in the array by identity. A small private helper, FindArrayIndex, scans confs and compares each element to the item's PrintServer with ReferenceEquals. In InsertItem, before base.InsertItem runs, I look up the array slot of the configuration that currently holds that list index, but only when index < Count. After appending, I shift the later elements up one and place the new PrintServer at that slot. SetItem finds the slot of the replaced item and overwrites it, or appends if it is absent. RemoveItem removes at the found slot and does nothing if the item is not there. Matching by reference is sturdier than rebuilding the whole array on each change. It also keeps any array entries the list does not track in their relative order. The slot is looked up before base.InsertItem because afterwards base.Items[index] is the new item.

Edge cases: inserting at the end (slot −1, plain append), and an array created lazily just before the insert. Tests should insert at the front and middle, then replace and remove. Each step should check that the array order matches the list order.